The corner-labelling loop in the polygon drawer uses the vague names `num` and `item`. That makes the Parallelogram rule, which labels only every other corner, harder to follow. Rename them to say what they hold, without changing which labels get drawn.

Right now the loop walks `screenShape.Points`, calling each one `item` and counting with `num`. The counter is only incremented when the polygon is a `Parallelogram`, because the post-increment sits on the right side of the `&&`. So for a parallelogram, corners at odd positions are skipped and corners at even positions are labelled. Every other shape labels all of its points. The comment already explains this, but it refers to `num`, and nothing in the name says it is a position in the points list.

I'll rename `num` to `pointIndex` and `item` to `point`, and update the comment to match. That's all. I'm deliberately keeping the side-effecting `pointIndex++%2 == 1` inside the condition. Rewriting it as a separate increment or a for loop would change when the counter advances, and that risks changing which corners get labels. The `DrawLabel` call keeps the same arguments, `center`, `labelFont` and `labelBrush`. A test should confirm that a parallelogram still gets labels on alternate corners only, and that other polygons still get a label on every point.